The button-unlock code in OpenFunc identifies features by bare integers such as 2701, 1501, 1709 and 30028. It uses them in the visibility checks in `change`, in the list of enter-type-1 buttons greyed differently, and in the mapping from panel names like "Exchange" or "CopyActivList" to a type ID. Nobody can tell which feature a number means without looking it up. The code should refer to these features by their existing named button-type values so the intent is readable. Runtime behaviour must stay exactly the same.

Right now OpenFunc compares `data.typeID` and assigns local `typeID` using raw integer literals. Four places do this. In `change`, 2701 gates on `NoticeAct_Controller.IsOpen_NoticeAct()` and 1501 gates on account age against `newActivDays`. Thirteen IDs get `Func.SetGrey(..., false)` as the last argument instead of `true`. 2701 is checked again further down. A long switch turns panel names into IDs, with sub-choices from `vData`. Every one of these numbers is a feature type, and the project already has a `BtnFuncCellType` enumeration naming them. The literals are simply out of step with it, so a reader has to cross-reference a table to learn that 1702 is the goblin thief copy or 2802 is the guild shop.

The fix is to replace each literal with `(int)BtnFuncCellType.<member>`. I'm keeping the int cast rather than changing `data.typeID` to the enum type. That field is probably filled from config or server data and compared elsewhere as an int, so changing its type would spread well beyond this file. The cast is local and leaves every comparison identical at runtime. I also considered pulling the thirteen-way greyed list into a static set. That is a separate refactor, though, and here I only want the names in place. Keeping the `||` chain makes each line a one-for-one swap that is easy to review.

The real risk is a wrong mapping. Some names don't obviously match their context, so I have to confirm each member's numeric value in the enum rather than go by the label. `HeroPet` maps to 2108, which the enum calls y英雄. `TipFlowerRanking` maps to 801, named h好友. The "Mission" main case and default both use 2001, r任务. The "Exchange" default and TYPE_NORMAL both use 1601, s商店. The copy-activity chapters also need care: chapter 3 is 1702, chapter 1 is 1703, chapter 2 is 1705. The grey list includes values outside the 17xx range, namely 3101, 30028 and 30031, and those need confirming too. Any member whose value differs from the literal would silently change which button is hidden or greyed.

Some things stay unchanged. The `-1` for "CopyActivList" with no or unmatched `vData` is a sentinel, not a feature, so it stays literal. The existing comments still quote numbers like 2701, 1501, 2901 and 1401. I'll leave those as is; they remain accurate, and they help anyone searching config data by ID. Control flow, the order of checks and the `SetGrey` arguments must not move.

Nothing else should need to change, since the enum already exists. Other files that still compare against the same literals are candidates for a later pass. I'd check with a search, but I won't touch them here.

For testing, the most useful check ties each enum member used here to the integer it replaces. A 2701 check for h活动公告, 30028 for s世界Boss, 2108 for y英雄, and so on would catch any future renumbering. Beyond that, the name-to-ID mapping can be exercised per panel name and `vData` variant. That should show "ChouCardV2" with `DrawHeroCardV2.Type_Card` still yields 2901 and "Exchange" with TYPE_Guild still yields 2802. The enter-type-1 grey path should still pass `false` for exactly the same thirteen IDs.